The overridable members of our generic PDF collection base carry names that do not match what they do, and the names differ between subclasses. The member that reports how many items there are is called as if it cleared them. The non-creating lookup has a different name in each subclass, and so do enumeration, insertion and removal. This makes every collection, including the certificate, revocation-list and OCSP-response collections of the security store, hard to read and easy to override wrongly. I want one consistent set of names that say what each member does, with no change in behaviour.

Today each of the three security-store collections (certificates, revocation lists, OCSP responses) overrides a small set of base members. GetBaseCollection returns the backing array through the non-creating lookup, passing false, so reading an empty store adds nothing to the document. GetBasicCollection returns the same array but creates it. ClearItems gives 0 when GetBaseCollection is null and otherwise that array's Count. IsReadOnlyCore counts as read-only only when the array exists and is itself read-only. RemoveItem(int) removes an entry from the resolved array. The code works. The problem is the names: ClearItems plainly returns a count, and other subclasses use GetBasicCollection2, GetBasicCollection3, GetItems, GetEnumeratedObjects, SetItem, SetInternal and RemoveAt2 for what are the same slots.

The cause is the base class vocabulary, not any one subclass, so every override has to move together. I am settling on GetCollection for the non-creating lookup, GetCount for the count, EnumerateItems for enumeration, InsertItem for insertion and RemoveItemAt for index removal. In this file that means renaming GetBaseCollection, ClearItems and RemoveItem in all three nested collections and updating the calls inside GetCount and IsReadOnlyCore. GetBasicCollection keeps its name because it is the creating variant and its meaning is already distinct. The base declarations in the collection base class probably need the same renames, and every other subclass has to follow or the build breaks. That includes the action, form-field and new portfolio sort-level collections, and probably others I still need to look through.

I considered folding the two lookups into one method that takes a create flag, since each store collection already routes both through a private helper that takes a bool. That would change the shape of the base contract and how every caller uses it, which is more than a rename. Keeping two members with clearer names leaves the current create-versus-read split exactly as it is. The one thing I have to guard is the mapping: GetCollection must stay bound to the false, non-creating call. If it were swapped with GetBasicCollection, simply counting an empty store would start writing Certs (or the revocation and OCSP arrays) into the document.

The edge cases are the absent dictionary and the absent array. GetCount must still return 0 for them, and IsReadOnlyCore must still return false so that adding an item can create the array. Null checks that call GetCollection twice stay as they are. I am keeping these renames free of any behaviour change, and removal keeps its early exit when the array cannot be resolved.

Compiling is the main check, because a missed override fails loudly. A test should still pin down the non-creating path. On a document with no store, the count of each of the three collections should be 0, and afterwards the store dictionary and arrays should still be absent. Read-only should be false in that state. Adding then removing an item should leave counts that match the underlying array.